The custom games' tooltips can be turned off from the options screen of the main menu. A player who does this expects them to stay off the next time the game starts and reads its settings back. Nothing checks this today. If switching the option stopped writing it to the saved settings, or the load stopped reading it, tooltips would quietly come back on, and no test would catch it. We want an automated check of the full path: turn tooltips off from the options screen, read the settings back, and confirm they are still off.

The options screen handles its buttons through MenuButtonAction.Call. It gets the button, the click status and the menu mode. For a button whose enm is BtnLineAction.CustomGameTooltips, a right click in MenuBaseModes.options should move IFSCL.Save.SavedSettingsOptions.customGameTooltipsEnabled from 1 to 0. At startup, IFSCL.Save.SaveGameManager.LoadSettingsAndProfile reads the stored settings back into those same options. No code needs to change for this. What is missing is a test that ties the two steps together, next to the existing difficulty test.

The test flips the option with a right click and asserts 0. It then sets the in-memory value back to 1 on purpose and calls LoadSettingsAndProfile. If the value comes back as 0, it must have come from the stored settings and not from the earlier in-memory change. That is the persistence claim I want the test to pin down.

The button action probably touches the current menu's description panel, so I build a MenuBaseMain with a full MenuDescr. That means the text, content, background, readDevPlan and the group info pieces, made with MenuTestsKit or as new GameObjects. I create the menu object inactive, so I set MenuBase.baseInstance myself rather than rely on its Awake. The MenuButton also needs a real Button on it. The option object is shared static state, so a finally block puts currentValue back to 1 and later tests still see tooltips on. Whether the stored copy also needs resetting between tests is something I should still check in the save code.